Two ad problems need fixing. First, the interstitial that should follow every four deaths or retreats stops appearing for good if the player retreats five or more times before the next game start. Second, after Game Over's Restart reloads the scene, watching a rewarded ad should restore a life only in the new scene's game and leave the previous scene's game untouched. Both affect ad pacing and rewards, so they should be covered by tests.

GameStart in StateManager shows the interstitial only when deathCount equals NUM_DEATHS_FOR_AD exactly, and only then resets the count. Both GameOver and Retreat raise the count. If a player retreats five times in a row before GameStart runs, the count passes four, the equality check never holds, and no interstitial shows again. I will change the check to "has reached" (>=) and keep the reset to 0. I prefer this to moving the check into each death path because GameStart stays the one place that decides. The existing retreat test in the wave tests should go on to do five retreats after the first ad, then restart, and assert that exactly two interstitials have been logged.

For the reward, the old scene's game is probably still subscribed to the rewarded-ad callback after the reload. I still need to check where that subscription is made and whether it is ever removed. A new test should keep the old LifeCounter, restart from Game Over, lose again and watch the ad. It should then assert that the new counter has 1 life, the old one still has 0, and no errors were logged.